The methods that read arrays of Int16, Int32 and Int64 values from the buffer use throwaway local names, tempData for the fetched bytes and tempPos for the loop position. Those names say nothing about what the variables hold, so the decoding loops are harder to read and review than they need to be. I want these three readers to use descriptive names for the byte block and the offset into it. Their behaviour, return values and advancement of the current position must stay exactly as they are.

Each of the three readers checks that the length is positive and fetches a block of length times the element size starting at currentPosition through GetRange. It then walks that block in steps of the element size, decodes each value with the matching BitConverter call, advances currentPosition by the block size, and returns the collected values as an array. The logic is sound. The only trouble is naming: tempData is really the raw bytes for the whole read, and tempPos is an offset into those bytes, not a position in the stream. That is easy to confuse with currentPosition, which sits right next to it.

I'll rename tempData to bytes and tempPos to offset in all three methods so they stay consistent. I considered extracting a shared generic helper that takes an element size and a converter, since the three bodies differ only in those two things. That is a structural change with its own risks, though, and it is outside what I want here. This stays a pure rename, with the arithmetic and bounds untouched. The existing comment about a length of 3 decoding at offsets 0, 2 and 4 already uses the word "offsets", so the new name matches it.

No other code should depend on these locals. Still, I'll check that no other local or field named bytes or offset is already in scope in these methods, so nothing gets shadowed or collides. Existing tests for these readers should pass unchanged. If there are none, a test should pin down the decoded values and the final currentPosition for a multi-element read of each width.